The Graphite and Plastic controls still take their drawing helpers (content-alignment-to-StringFormat conversion, rounded-rectangle paths) from an outside utility library. That ties the UI to a dependency it should not need. Drawing helpers should come from the UI project itself, and painting should look exactly as it does now.

This paint routine builds two StringFormats, one for the caption from _textAlign and one for the value from _valueTextAlign, with static GraphicsHelper.FormatFromContentAlignment calls. Both are disposed in nested using blocks. The caption rectangle runs from x = 3 to PAD pixels before the spinner box. Other controls call GraphicsHelper.GetRoundedRect in the same way and import sytarexUtilities namespaces. The helper now probably lives in the UI project as an extension on Graphics. So I call it on the Graphics g that is already in scope. I do not swap in a different static class name, because the extension form is the one that resolves here. The rounded-rect callers elsewhere call the UI project's own extension class as a static.

The result has to stay a fresh StringFormat on every call. The using blocks dispose it, so a cached or shared instance would break later paints. Alongside this, the old usings go away, the rounded-rect call sites move over, and the unused SpinComboDisplayModes enum is dropped. A test should check that each ContentAlignment value gives the same Alignment and LineAlignment as before. It should also check that caption and value text still land in the same rectangles.